The method that fills the NPC expectation info panel is hard to read. Its locals carry meaningless names such as text, array, num, num2, num3, flag and uiitemInfoMsgSlotPanelScript2, so the sizing logic is hard to follow. That logic covers splitting the points text into rows, reusing slots, adding spacing only between rows, and choosing between yOffSet and yOffSetWithList. I want the locals to say what they hold, so the next person can change the layout safely. Nothing may change in behaviour: the panel must size and show rows exactly as it does today. A few similar spots in other UI and NPC classes deserve the same treatment.

The method sets the panel active and writes the description. It forces a layout rebuild on RectTransformText so the text height is known. Then it builds the points text through NpcExpectationManager.CreateNpcExpectionInfoPoints and splits it on '\n' into rows, but only when the string is not null or empty. Otherwise it keeps an empty array. It stores the row count in lastCount and hides every slot in uiPoints. Then, for each row, it reuses an existing slot or creates one with UITools.CreateAndLinkPanelPrefab. It activates the slot, calls ReInit with the line, rebuilds the slot's text layout and copies the text height into the slot's RectTransform. The running total grows by that height, and by listSpace after every row except the last. Finally it picks a bottom offset, sets the height of parentPoints and the panel height, and rebuilds parentPoints.

Nothing here is broken. The trouble is that num2, num3 and array hide the meaning of what the comments describe. The comments say three rows of 20 with spacing 6 give 72, and 72 plus yOffSetWithList gives 94. They line up only once you know that num2 is the total height of the points list and num3 is the offset below the text. So I rename the locals by role. The raw and then processed points string becomes pointsText, the split result becomes lines and the count becomes lineCount. The accumulated height becomes pointsHeight, the final offset becomes bottomOffset, and both slot loop variables become slot.

I keep the always-true boolean and only rename it to toggleSlots. Folding it away would be tidy, but it would change the shape of the method in a change meant to be purely a rename. Keeping the two guarded blocks as they are keeps the review trivial. The description local, which is read from NpcExpectationInfo.Description, also stays as it is. The two foreach and for loop variables can both be named slot because their scopes do not overlap. I still need to check that the compiler accepts it, since C# rejects a name that clashes with an enclosing scope.

The edge cases have to come out identical. An empty points string must still give zero rows, and then pointsHeight stays 0f. That matters because the bottom offset is chosen by comparing the height with exactly 0f, which falls back to yOffSet. A single row adds no listSpace, because the gap is skipped when i equals lineCount minus one. Slots beyond the current line count must stay hidden, and new slots are created only when i reaches uiPoints.Count. I leave every expression alone apart from the identifiers in it.

The same cleanup fits a few sibling spots. In UITopWorkPanelScript, the back-panel position math gets borderOffset and backPanelPosition. In UITestTargetPanelScript, the material list gets nullMat, material, mat and materialKeys. In NpcAttributeItemSpawnController.Execute, the overflow carry gets scaled, count and carried. Each is a rename only, and the arithmetic and call order stay the same.

A test should pin down the sizing numbers rather than the names. Three lines of height 20 with listSpace 6 should give a parentPoints height of 72. The panel height should equal the text height plus 72 plus yOffSetWithList. An empty points string should hide all slots, give parentPoints a height of zero and add only yOffSet. Calling the method again with fewer lines should leave the extra slots inactive and not create new ones. For Execute, feeding fractional values should still carry the overflow into the returned count once it reaches 1.